The logo particle system and its performance-scaling emitter code are hard to follow because many locals and fields have unclear names, such as `axisa`, `maska`, `patcha`, `chosen`, `theyNumber`, `didWhich`, `numerior`, `parts` and `elets`. A reader has to trace each one to learn what it holds. I want these renamed to say what they are: the burst axis, the logo mask, the counter since the last pick, the chosen mask index, the random roll, the texture frame, and so on. The particle behaviour must stay exactly the same. This matters because the emission logic is subtle and will be tuned again.

Today the emitter's performance hook computes a scaled rate into a variable called `f`. It keeps 20% of `ParticlesPerSecond` plus 80% times `ps.performance`, then records `_AppliedScale` and writes that back. In `LogoPS`, the constructor path builds a pixel mask into `maska` from a sprite. `InitializeParticle` counts particles in `patcha`. Once that count passes a random threshold, it resets the count, picks a new normalized axis into `axisa` and picks a mask index into `chosen`, which is then clamped. Each particle takes its position from `maska[chosen]`, scaled by `op.Scale`. A roll stored in `theyNumber` below 50 selects the streak branch, where `didWhich` decides between a horizontal and a vertical streak. Otherwise the particle bursts along `axisa`. Finally `numerior` selects one of seven 256-wide texture frames. `UpdateParticle` takes `parts` and `elets`, and the per-emitter delegate casts its options into `my`.

None of this is broken. The problem is that the names hide the intent. The comments already explain what each value means, such as the mask, the reuse of one point and axis for a run of particles, and the frame index. The names should carry that meaning on their own. I'll rename to `scaledRate`, `burstAxis`, `logoMask`, `particlesSincePick`, `chosenMaskIndex`, `logoOptions`, `point`, `roll`, `streakAxis` and `frame`. `UpdateParticle`'s parameters become `particle` and `fElapsedTimeInSeconds`, which matches the elapsed-time naming the system's update already uses.

I'm keeping this strictly to renames. The code invites bigger cleanups, such as pulling the streak and burst branches into helpers, or folding the index clamp into the pick. Doing that in the same pass would make it hard to confirm the behaviour is unchanged, and it would disturb the sequence of `Rand` calls. That sequence matters if anything ever seeds and compares output. Every expression, branch, comparison and call order stays as it is. Only identifiers change. I'm also leaving `width`/`height` and the `Width`/`Height` properties alone, because they already read clearly.

There are some edge cases to check. `LogoPS` is a partial class, so the other parts probably don't touch `axisa`, `maska`, `patcha` or `chosen`, but that still needs a look before I rename the fields. The early return when `chosenMaskIndex >= logoMask.Length` has to keep its exact condition, because it is what guards an empty mask. Inside the `ForAllEmitters` lambda, `logoOptions` must not collide with the lambda's `options` parameter or with any member. Naming the parameter `fElapsedTimeInSeconds` in `UpdateParticle` has to be checked the same way, for clashes with members of the class. `UpdateParticle` is registered as an event by method group, so changing its parameter names doesn't affect that registration. The singular `point` needs a sweep so that no `points` reference is left behind in the scale, position or `dir` lines.

Nothing outside this file should need to change, since all the renamed identifiers are locals, parameters or private fields. I'll still search the project for the old field names to be sure, given the partial class. The `_AppliedScale` bookkeeping and the comment about undoing the scale before the ramps step stay exactly as they are.

For testing, the useful thing to pin down is that behaviour is identical. With `Rand` seeded, a test could initialize a batch of particles and assert the same positions, velocities, lifetimes, rotations and texture rectangles as before. That would show the run-reuse of mask point and axis still happens. A small check on the rate scaling should confirm that a rate of 850 at performance 0.5 still comes out as 510. Another check should confirm that `UpdateParticle` still shifts a particle by the emitter's movement times `Steadiness`.